When several elements lie near a click, the selection command often picks the wrong line. It only works reliably when the correct line is the first one checked. It can also crash with a null reference when no element can be determined. Clicking should select the line actually closest to the cursor. If nothing qualifies, the command should simply do nothing.

In the loop over gElements, a line is tested by rotating it by its angle about its start point so it lies horizontal. The click point mausKlick is rotated the same way, and the distance is the absolute difference of the y values. mausKlick is rotated in place by DrehePunktXY through ref parameters, and nothing resets it. So the second and later lines are measured against a point that has already been rotated by earlier lines' angles, and the distances become meaningless. I will rebuild mausKlick from args.xKlick and args.yKlick at the start of each iteration. That is simpler than undoing the rotation afterward, and it also covers any non-line branches. A rotated copy would work too, but resetting keeps the existing variable and its use unchanged. I will also update the comment, which currently describes the bug.

Separately, the caller switches on gSelectedElement.lw right after GetSelectedElement. Probably GetSelectedElement can return null when no candidate wins, so I will return early in that case. A test should place two lines with different angles, click near the second, and assert it is chosen. The order of the lines should not change the result. A second test should cover the null path without throwing.